The shelf stand screens are hard to maintain because of unclear local and field names. The stand page keeps its current items in a field called `stor__Itms`. Its locals are named `sp`, `result2` and `stand_re__create`. A post service is named `put_service`. The add-item, price tag, create stand and QR print pages have similar names and leftover noise: `Searchrslt`, `barcodeType`, `checkingsave`, unused `BaseUri` instances, and redundant conversions. Please give these descriptive names and remove the clutter. Loading, re-use, removal, start update, the item views and the sheet count should all behave exactly as they do now.

The stand page keeps the loaded items in a field named `stor__Itms`. `getData` sets it in two ways. If the `shelfCom/shelfData/` response is non-blank, it is deserialized into a local `_s_data`, which goes into both the field and `List_itemsgrid.ItemsSource`. If the response is blank, the field gets a fresh empty list. Two other places read the field. Start update checks `Count == 0` and `First().addn_date` against `dateToint(-45)`, and it copies the list into `store_items`. The Current Items button also reads it, and a successful removal resets it. Because the name is hard to read and hard to search for, I am renaming it to `stand_items` and updating every reader in this file so none keeps the old name.

The locals have the same problem. `sp` holds the scanner page, so I am calling it `scanPage`. `result2` holds the items JSON, so `itemsJson` fits. The service in the re-use branch is named `put_service`, but it is a `PostService<string>` and calls `startPost`. That name suggests a different HTTP verb, so I am changing it to `post_service`, and `stand_re__create` becomes `recreated`. I am not touching the route or body strings, including the recreate call with no comma. That difference is a separate question from naming.

`_s_data` was only an intermediate holder. The same object went into the field and the grid. I could keep a well-named local, but deserializing straight into `stand_items` and binding the grid to the field is simpler and keeps one reference. The grid and the field still share the same list, as before. The blank branch already assigns the field and then binds it, so it stays the same apart from the name. If the JSON deserializes to null, the field is null both before and after the rename, so nothing new comes in on that path.

The sibling pages get the same treatment. On the add-item page, `Searchrslt` becomes `searchResult`. That covers the null guard in `btnAdd_Clicked`, the reset after adding, and the assignment after a successful lookup. `barcodeType` actually holds a barcode value, so it becomes `barcode`. The `new BaseUri()` locals there and in `create_random_shelfbarcode` are never used, because `st_code` is read statically. `Convert.ToInt32(BaseUri.st_code)` probably wraps a value that is already an int. I need to check its declared type before dropping the conversion, so the `storeCode` assignment still compiles. On the price page, `txt_price.Text` wraps an arithmetic result in `Convert.ToDouble`, which can go. The sheet count can use the integer count modulo 18 and divide by `18d`, giving `_sheets` the same value as before. `recal_detector`'s parameter becomes `itemCode`. `result.Text.Trim().ToString()` loses its redundant call. On the QR print page, `checkingsave` becomes `saved` and `printListcodex` becomes `printListNumber`.

Other files probably still reference some of these names. I also need to search the XAML for any binding to the renamed members, which are all private, and confirm nothing reflects on them.

Tests should check that behavior is unchanged. After a non-blank load, Current Items shows the same entries as the initial grid. After a blank response or a removal, Start update takes the delete path. An item older than 45 days triggers the warning, and a recent list reaches the add-item page intact. Add does nothing after the form clears. A GTIN of "-" sends the national barcode. 27 copies show 1.50 in black, and 36 copies show 2.00 in red. The price for 10.00 at VAT 15 reads 11.50.